The memory cmdlet output has two wrong values. In the RIBCL path, MemoryLocation.Socket shows the slot number rather than the socket. In the Redfish path, MinimumVoltageVolts is ten times too large. Both should report correct values so users can trust the memory inventory.

In the RIBCL branch, the object built for each DIMM sets MemoryLocation.Socket from memData.SOCKET.VALUE.ToNullableInt32(). That same expression also sets Slot. The top-level Socket already uses memDetails.Key, which is the real socket. So MemoryLocation.Socket ends up holding the slot number. The fix is to set it from memDetails.Key as well, so it matches the top-level Socket. Slot keeps its current source.

In the Redfish branch, MinimumVoltageVolts is set straight from Oem.Draroro.MinimumVoltageVoltsX10. As the name says, that value is tenths of a volt. Dividing by 10m gives volts and keeps the result decimal, so a value such as 12 becomes 1.2 and is not truncated. If the source is nullable, the result stays null. I still need to confirm that the property's type can hold a decimal.

Tests should check two things. First, MemoryLocation.Socket equals the dictionary key and not the slot. Second, an X10 value of 12 yields 1.2.